This file in the Plus.Sockets.Entradas namespace, like several others in the roleplay and socket code, carries a pile of using directives for namespaces it never touches. The clutter hides the file's real dependencies and makes reviews noisier. Trim the imports to what the file needs, with no change in behaviour.

The file opens with imports for incoming packets, catalog, cache types, pets, avatar and moderation outgoing packets, the AI namespace and the room instance packets. As far as I can tell, nothing in the file uses types from any of those. What it does rely on is System, the chat outgoing packets, Core, the database interfaces, achievements, game clients, rooms, users, items, Roleplay and Core.Settings, so those stay. I'm removing directives only and leaving the namespace body alone, because cleaning up how the class is written is a separate job. The same kind of pruning is happening in the roleplay command files and the socket event file too.

The risk is an extension method or a type resolved through one of the removed namespaces with an unqualified name. C# only complains about those at compile time, so a full build is the check. There is no runtime behaviour to test. A clean build, plus a quick smoke test of the socket entry that still sends chat packets, should be enough.